When materials or mesh-to-material indices change, the rendered model lags behind: the first frame shows no materials, and each later edit appears one frame late. The model with materials should reflect the current frame's materials and indices right away.

Right now `materialState.ModelWithMaterials.Update(bodyModel, ref model)` runs at the top of the block, before the material list and `meshMaterialIndices` for this frame are built. Only afterwards do `SetMaterials` and `SetMeshMaterialIndices` store the new values on the object. So `model`, which then goes to `clockModel`, is built from last frame's materials. The same pattern appears with `withMaterials` and `DisplayModel`, and with `withMaterials3` and `withMaterials4`, so they have the same one-frame delay.

The fix is to take the stored state object as is, apply both setters, and only then call `Update`, so the `ref` model is produced from fresh inputs. I am keeping the immutable reassign chain rather than adding a separate refresh call. Other files that call `Update` before setting materials probably need the same reordering and still need a check. A test should change the material or the index spread between two frames and assert that the output model for that same frame uses the new material. It should also check that the very first frame already has a material.